In the skins sub-panel, the comment beside the unlocked-slot count claims the random slot counts as unlocked, which misleads readers about the localized count text. The spacer loop's local named gameObject is easily confused with the component's own property. Both should read clearly.

Inside the refresh loop, unlockedCount only goes up when slot.Refresh(app) returns true, and totalCount goes up for every slot. The comment there says the random slot counts as unlocked. The wording I am adopting, here and in the matching UISkinSlot summary, is that the random slot is shown as unlocked but not counted. If that is right, Refresh probably returns false for the null-skinDef slot, but I still need to confirm that before trusting the new wording. This is a comment fix and changes no behaviour. A useful test would refresh a panel where only the random slot appears unlocked and check that the unlocked count stays at zero while the total still includes that slot.

In the padding loop, a local called gameObject holds each empty RectTransform filler. It probably shadows the component's own gameObject property, so a later edit in that loop could easily touch the wrong object. I am renaming it to spacer, which matches the existing comment about padding. Behaviour stays the same: each spacer still gets a RectTransform and is parented to cont, and none are added to slots.